The tests that show a match's result page have to push the engine's placeholder array length up to 12 before the page loads. Without that, the scoreboard's slots for its 12 innings come up short. The league tests do this at every log-in, and the club tests do it before the versus result page. I want the result page to load with the default placeholders, so the tests no longer need this setup.

Right now the club test reaches the field through reflection, `UnityEngine.Placeholders.ArrayLength`, and sets it to 12 just before loading `VersusMatchResult`. It keeps that reflected field in a local and later sets it to 5 for the match making screen's five search sections. The league tests' `LogIn` sets the same field to 12 before `AppData.Initialize`. Its comment explains why: the default placeholder arrays have 8 entries, fewer than the scoreboard's 12 innings. Every test that reaches a result page has to remember this, so it is easy to get wrong. The other changes are meant to let the result page cope with the default length. Once they are in, both 12 overrides can go.

In the club test, the local `placeholderArrays` exists only because of the first override. The match making screen still needs the length set to 5, so I'll do that lookup and assignment inline at that point. The value is a static, so a 5 set in one test may still be in place when a later test runs. Until now the league `LogIn` reset it to 12 every time, which probably hid any dependence on test order. I need to check that nothing after the match making step relies on a particular length. The tests should then show that the versus result page and the league result load without any change to the placeholder length.